The two duplicate-check methods for controller configuration names, IsCustomCTRLConfigNameDuplicate and IsControllerConfigNameDuplicate, store their result in a local called "isUnique", which says the opposite of what it holds. Anyone reading or maintaining them could misjudge the logic. The local should be named for what it means. Behaviour and return values must not change.

Both methods count the entries in ConfigurationData.CTRLConfigModels whose ModelName matches customModelName, ignoring case. The custom variant counts entries whose CfgType equals ConfigSource.Custom; the controller variant counts those whose CfgType is below it. When the count is above zero, the local flag is set to true and returned. So true means a matching name already exists, which is a duplicate, yet the flag is called isUnique. That contradicts both the method names and the value the flag carries, and it invites someone to "fix" the logic by negating it.

I will only rename the local to isDuplicate in both methods. The logic, the return values and the public signatures stay exactly as they are, so callers need nothing. The unused standardModelName and cmp locals look like dead code. Removing them is a separate cleanup, and I am leaving them alone to keep this change a pure rename. No test should change: an existing name of the matching config type still returns true, and an absent one returns false.